The library can already report a range of device details as JSON, but it says nothing about the cellular modem. On machines with a mobile broadband (WWAN) adapter we cannot see the manufacturer, model, firmware, phone numbers, subscriber ID, access point name, device status, supported network types, SIM ICCID or whether the SIM is PIN-locked. We want a synchronous lookup that returns this per adapter and is easy to serialise. It must return nothing on machines without a modem, and a modem that stops responding must not hang the caller.

This file holds the JSON-serialisable data classes for the library. They use Newtonsoft's opt-in member serialisation with explicit property names, and the last one shown carries an SMS number. Nothing here touches the Windows mobile broadband APIs yet. Apart from Windows.Foundation, the only namespaces imported are System, System.Collections.Generic and Newtonsoft.Json.

I will add a new opt-in JSON class for one adapter. Its wire names follow the existing style, for example "Model", "SubscriberID", "SimICCID" and "SimPINLocked". I will also add a static helper class that fills it from Windows.Networking.NetworkOperators. For each entry in MobileBroadbandAccount.AvailableNetworkAccountIds I create the account and read CurrentDeviceInformation. From that I take the manufacturer, model, firmware, telephone numbers, subscriber ID, the NetworkDeviceStatus as a string and the DataClasses as a string. The access point name comes from account.CurrentNetwork. The SIM ICCID comes from the modem's current configuration, through its Uicc. Nothing in the device information reports a PIN lock directly, so I treat NetworkDeviceStatus.DeviceLocked as locked.

The awkward part is GetCurrentConfigurationAsync, which is a WinRT IAsyncOperation. Callers here are synchronous. Bridging with AsTask and Wait would probably need the WindowsRuntime interop extensions, which this file does not pull in. So I poll configuration.Status every 50 ms with Thread.Sleep and a Stopwatch, and stop after a 5000 ms constant. If the time runs out, the method returns a one-element list whose Manufacturer is "TimeOut". That result replaces anything already collected for earlier accounts, and the doc comment states this so callers know to check for it. If the operation ends as Error or Canceled rather than Completed, I leave SimIccId null instead of calling GetResults.

Failure handling is broad on purpose. On machines without the API, without a modem, or where CurrentNetwork or another property throws, the whole lookup returns null. An empty account list also returns null, so "no modem" has one shape for callers. The Uicc access uses a null-conditional, because a configuration can probably exist without a UICC. Many callers will only care about one adapter, so I add a second helper that returns the first entry, or null.

Besides this file, there is a related change elsewhere. ProgramDataPath is now built with Path.Combine plus a trailing separator instead of string concatenation. LogPath now creates the Logs directory itself when the path is first resolved, so anything that logs these lookups can rely on the folder existing. Code that consumes the new helpers, or that adds the result to the larger JSON report, still needs a look. It has to cope with null, the "TimeOut" sentinel, and a null SimIccId.

Tests should fix the contract rather than real hardware. With no accounts the result is null, not an empty list. If a configuration never completes within the limit, the result is exactly one entry with Manufacturer "TimeOut". An exception anywhere gives null. The first-entry helper returns null whenever the list is null. Serialisation tests should check that the JSON names come out as declared, including "FirmwareVer", "TelephoneNumbers" and "NetworkTypes". They should also check that SimPinLocked is true only for the DeviceLocked status.